When an incident report is gathered, the ini file attachment points at the live original file instead of the copy placed in the reports directory, so the report does not reference its own snapshot. Separately, failures while showing the report window are silently swallowed, leaving no trace for diagnosis.

In the attachment-gathering code, the ini file is copied into the reports directory with `iniFileInfo.CopyTo(path, true)`, after clearing the read-only flag on any existing target. The attachment is then built from `iniFileInfo.FullName`, the original file, and a comment even says so. The copy is made and then never used as the attachment. The report should carry the snapshot at `path`, because the original may change or be locked later. So I'll use `path` for the attachment, keep `IsPreviewEnabled` as it is, and fix the comment. I'd like a test that checks the ini attachment's `FilePath` is in the reports directory and not the source location.

Further down, the code that calls `window.ShowDialog()` has a bare `catch` with nothing in it, so any failure disappears. I'll catch `Exception ex` and log it with `SuiteLogger.Instance.WriteError(ExceptionHelper.GetExceptionDescription(ex))`. The exception is still not rethrown, so a failing dialog does not take down the caller.